After a member lookup succeeds, the lookup window closes and disposes itself from inside its own handler, then opens the member details window modally from that same handler. The details window is modal on top of a form that is already torn down, while the caller's ShowDialog on the lookup window has not yet returned. This fragile nesting risks errors if anything touches the dead form. The lookup window should simply close, and the details window should then open from the caller on both lookup paths. Failed lookups should open nothing.

Today both success paths in the lookup window build a local PartyInfoWinNew. One path parses "data"/"detailInfo" and the other parses "httpmsg"/"member". Each fills in the labels and the partyId, then calls this.Close() and this.Dispose(), and then calls partyInfoWinNew.ShowDialog(). The details window's message loop therefore runs inside an event handler of a disposed form. The caller's own ShowDialog on the lookup window is still on the stack. The existing comment even warns that nothing after ShowDialog may touch this form's controls, so the design leans on a rule that is easy to break.

Instead, I keep the details window as a field, partyInfoWinNew, rather than a local, and keep setting TopLevel and TopMost on it. The lookup window then only calls this.Close(). I drop the Dispose call, because a form closed from ShowDialog is hidden rather than disposed, so the field stays readable after ShowDialog returns. Who disposes the lookup window afterwards probably still needs a look.

Each place that shows the lookup window must, after its ShowDialog returns, check whether partyInfoWinNew is non-null and show it. That means the caller that selects win.textBox1 and the one that builds PartyWindowNew(this, id). If a lookup fails, the field stays null, so nothing opens. A test should cover both lookup paths. It should check that the lookup window is closed before the details window appears and that the details window opens exactly once. It should also check that a failed lookup opens no details window.